The checks that the remoting host serves the web, FTP and mail back ends are spread across three test files. Each sits in its own small class that repeats the same RemotingHostFixture wiring, far from the other tests of what the host serves. The host's remoting endpoints should all be pinned down in one place, next to the existing check for the frontpage endpoint. Someone reading or extending the host's coverage should not have to hunt through unrelated back-end test files to learn which URIs the host answers on.

Today the web server check lives in W3svcRemotingTests, the FTP check in FtpRemotingTests and the mail check in MailRemotingTests. Each is a separate class in a different file, and each takes an IClassFixture<RemotingHostFixture> only to run one fact. Each reaches the host through Activator.GetObject with m_Host.Url plus a URI: "w3svc", "msftpBackendServer" or "mail". This file already holds the tests that ask the host for an object by URI, such as the frontpage one, which expects a TargetInvocationException wrapping a NullReferenceException. The three outliers belong here.

I move the three facts into this class unchanged and delete the three wrapper classes. I do not add a shared helper for the Activator.GetObject call, because keeping the same form as the frontpage test makes the file read uniformly. This file needs using directives for Minonex.Services.w3svc.Backend, Minonex.Services.msftpsvc and Minonex.Services.mail.Backend so the interface types resolve. The old files may be left with usings they no longer need, and that still needs a look.

The assertions stay the same because each pins down both that the host answers at the URI and how the back end behaves without its environment. w3svc returns "127.0.0.1" from GetIPAddress and -1 from GetSiteIndex when the metabase has no matching site comment. The FTP call fails, and its stack trace mentions System.DirectoryServices.DirectoryEntry. The mail call fails, and the innermost exception message is "Mail addon is not installed OR is found to be corrupt". The mail test unwraps InnerException to the root because remoting may add layers. This class already uses the same fixture, so sharing one host instance should not change the results.